Nothing today checks what happens when the service stops recognising a signed-in user, so that both the tokens and their refresh fail. When the user sends an event's calls in that state, they should be asked to sign in again with their username already filled in. The main window should stay open, and once they are signed in the event's calls should go through. Without a test for this, a change could quietly turn an expired session into a crash or a lost event.

Our tests already cover starting an event and logging out, but not a session that the service has dropped. I want the test to reach that state the real way, by calling Program.serviceHandler.Bye() after StartEvent. That makes the service forget the client, so the refresh path actually fails, which faking an expired token would not do. The login form is modal, so I handle it through the Answering helper. Inside, I check that login.Username is "demo", which proves the user is being re-asked rather than shown a blank login. I run SignIn through Task.Run and wait on the result, probably so the await does not deadlock on the UI thread. Then I set DialogResult to OK.

After the login form closes, mdi must not be disposed. The first send may have failed while the user was signing in, so I click btnActionSend a second time. I then wait until UserServiceCalls.FillUnProcessed for the device comes back empty. Before each check I refresh the realm, because the calls are probably written on another thread.